In the table-loading routine `setting`, the buffer that holds each record read from the SJIS/MS932 binary is named `one_byte`. The name is wrong because the buffer holds a whole record of `DOUBLE_KANJI` bytes. Anyone reading the loop is misled about what it reads. The variable should be renamed to describe its contents, and behaviour must stay exactly the same.

Today `setting` allocates a `byte[DOUBLE_KANJI]` called `one_byte`. It fills it once per iteration from `sjis_ms932_bin.Read(..., 0, DOUBLE_KANJI)` for `j` from 1 to `RECORD_COUNT`. Below `FIRST_KANJI` it uses the first byte as the index and the byte at `SJIS_KANJI_SIZE` as the value. Otherwise it passes the whole buffer to `inverted` and stores the bytes at `SJIS_KANJI_SIZE` and `SJIS_KANJI_SIZE_1` at offsets 0 and `YEN_SIZE`. So the buffer is a full record: key bytes plus value bytes. The name `one_byte` suggests a single byte, which makes the `inverted(one_byte)` calls and the indexed reads look wrong when they are not.

I am renaming the variable to `record` and changing nothing else. Every use is inside this method, so no other file needs touching. This is purely a rename. The allocation size, the read count, the `FIRST_KANJI` branch and the `populated` arguments all stay identical. Existing tests that load the table and check the looked-up values should pass unchanged, with the same populated entries before and after.